The headless player cannot run the collection book (Zukan), its ranking, today's rankings, the bulletin board (Keijiban) or the PvP screens (Taisen, character select). These screens fill their lists and open popups from prefabs that the player does not build yet. Without them, the screens come up empty or fail when a record or popup is loaded. The player should provide every piece these screens load, with the child names, labels and button wiring the game scripts expect. That way the screens can be driven end to end by clicking through them and reading their text.

This file registers prefab builders by resource path. Each one is an `Add("Folder/Name", p => …)` that attaches scripts and creates named children with `Txt`, `Img`, `Obj`, `Input`, `Btn` and `BtnWith`. The existing entries, such as the material record and `ItemList/ItemRecord`, cover the screens already supported. I am now registering the Zukan, ZukanRanking, Ranking, Keijiban, Taisen, TaisenSelectChara and TaisenResult scenes. Their list and popup scripts probably instantiate records and popups by path. Any path missing here leaves those screens with nothing to spawn.

I am keeping to the existing `Add` pattern and not building these children inside the scene builders. The game code loads these prefabs by path at runtime and looks children up by name. The names must therefore match exactly what the scripts and the tests read. Examples are `NoText`, `CharaNameText`, `SyousaiButton`, `StatusText`, `DropPopupTitle`, `RankText`, `PlayerNameText`, `ScoreText` and `KeijibanText`. Buttons are wired straight to the handlers on the component I attach, for example `pushSyousaiButton`, `sureSakuseiPush`, `sureKaisyuPush`, `sakuseiPush` and `closePush`. The Zukan popups' close buttons use `DestroyTargetScript`, with `target` set to the popup root so it removes itself. `WazaButton` and `DropItemButton` get a null handler. The popup's owner probably attaches their behaviour when it opens the popup, and I still need to confirm that.

A few details need care. `SureCreatePopupScript` needs its `title` and `naiyou` fields set to the "Title" and "Naiyou" objects, and each of those needs an input field under it. `TaisenSelectChara/CharaRecord` has its select and details buttons under a "Buttons" child. The select button targets the "Taisen" scene and the details button targets "Yousu". `Taisen/ErrMes` needs a `Text` on its root, since something probably writes the message there. It also needs a `DestoryTimeLimit` so it goes away; I use a time of 120, and 60 for `Keijiban/SureRyokuZouka`. I am unsure of the units. The scene table must also list the new scenes alongside these prefabs.

The tests should pin down the collection book first. With one found-and-defeated and one found-only character, it shows 100 rows, 98 of them "？？？", and a single details button. That button opens the status popup, whose technique and drop buttons open their popups. The uploaded ZukanData counts are 1 collected and 2 found. The ranking tests should check that banned players are left out, that the score reads as "collected / found", and that ties share a rank.